The file checksum calculation reads each part of a loaded file back from the chip and checksums it. It decides which memory a file lives in with a different set of position flags than the one that places a file's parts into memories. The verify routine and the memory-view address lookup use the placement flags. If the two sets disagree, a part is silently skipped and a zero-filled buffer is checksummed, which gives a wrong checksum with no error. The checksum should read main flash, SPIM, boot memory, BLE flash and QSPI by the same placement as verify and the memory view.

Today the checksum loop tests tempFileInfo.FileInMemoPos against values from the FMEMORYPOS enum, cast to uint: ENFlash1, ENFlashSPIM, ENFlashSYS and ENBLEFlash for the ReadMemory branch, and ENFlashQSPI for the QSPI_ReadMemory branch. FileInMemoPos, though, is filled by ShareParameter.CheckFileInMemoPos. GetAddressPos tests that field against ShareParameter.FILE_POS_IN_MAIN_FLASH, _SPIM_FLASH, _BOOT_FLASH, _BLE_FLASH and _QSPI_FLASH, and the new verify path tests it against _SPIM_FLASH. If the enum bits differ from those constants, neither branch matches. result then stays 0, and the zero buffer is checksummed as if the read had worked. That is probably the mismatch behind wrong checksums. Even if the values happen to match, two vocabularies for one field invite exactly that drift.

I'll test against the same ShareParameter constants that CheckFileInMemoPos sets, mapping ENFlash1 to main flash, ENFlashSPIM to SPIM, ENFlashSYS to boot flash, ENBLEFlash to BLE, and ENFlashQSPI to QSPI. I could instead keep the enum and align its values with the constants. But then the mapping still lives in two places, and the verify and memory-view code already read the constants. I'll keep the existing (x & f) == f form here. For single-bit flags it is equivalent to the != 0 tests used elsewhere, and it keeps the edit minimal.

The address conditions stay as they are. The non-QSPI branch requires the start address to be below ATCHIP_QSPI_START_ADDRESS or at or above ATCHIP_QSPI_END_ADDRESS. The QSPI branch requires it to be inside that half-open window. A part whose flags and address don't line up is still not read and still checksums as zeros. This change does not alter that behaviour, and the comment above the block still describes it correctly. I still need to look at whether FMEMORYPOS is used anywhere else before considering it removable.

A test should build a FileInfo through CheckFileInMemoPos with parts in each memory. It should stub the link so that ReadMemory and QSPI_ReadMemory return known bytes, and then confirm that the checksum covers the real data. It should also pin the QSPI boundaries: the start address is inclusive and the end address exclusive, so a part at the end address goes to ReadMemory.